Code that holds its own open database connection, such as an import run or a test, cannot run a plain non-query statement on that connection without a transaction. Today such statements only go through the shared connection or an explicit transaction. A caller should be able to name the connection directly.

As far as I can tell, the existing Execute and ExecuteScalar paths take a SQL string, an optional IDbTransaction and arguments, and build the command through CreateCommand. With no transaction, the command probably lands on DBCommon.g_Connection. A caller holding a different open connection has no way to aim a statement at it short of opening a transaction. I'll add an Execute overload whose first parameter is an IDbConnection. It casts the connection to DbConnection and hands it to CreateCommand, which probably already has an overload taking a connection, with no transaction, and returns ExecuteNonQuery's count. This keeps it consistent with how commands are built elsewhere instead of duplicating the parameter binding.

If the connection is Nothing, it falls back to Execute(sql, Nothing, args), so it behaves like the shared-connection call. I need to check overload resolution. A call whose first argument is a string literal still picks the transaction overload, as in the CreditorClaim updates. A call passing a bare Nothing first could be ambiguous and needs a look. A test should run an UPDATE through a separate open connection and check the returned row count. It should also check that passing Nothing goes to g_Connection.